When one application holds the configuration lock and another asks for it, the refused request should leave the lock file alone. The refusal message should still say who owns access, for example "Editor currently owns access", rather than losing or corrupting the holder's name. When the lock is later granted to someone new, the file should contain exactly the new holder's name, with nothing left over from a longer previous name.

In ResourceMutex, the request path opens the lock file with FileMode.Truncate, write access and FileShare.Read inside a try with an empty catch. Truncation is part of the open itself, so whether a refused request can still empty the file depends on how the holder keeps its own handle open, and that needs a look. Probably this is how a refused requester loses the holder's name, after which ExplainLocked and viewer.Owner can no longer name "Editor". The fix is to open with FileMode.Open and call stream.SetLength(0) only once streamOpened is set. Then only a granted request clears the contents.

Opening without truncating has its own edge case. If the new name is shorter than the old one, writing "Ed" over "Administrator" would leave the old tail in the file. Calling SetLength(0) after the open covers that. I want two tests. The first takes the lock as "Editor", is refused as "Viewer", and checks Granted is false, the owners are equal, the message starts with the expected text, and the file still reads "Editor". The second checks a short name replaces a long one whole. I still need to check that the ReadMutexFile helper exists in the tests.